In the position diagram formatting code, the local that holds each child's position-segment sizing data is named `singingItem`. The name is a typo that says nothing about what the variable holds. Rename it so the loop is easy to read, in line with the naming cleanup going on across the desktop wrapper.

The loop walks the diagram's children and casts each one's `GetSizingData()` result to `IPositionSegment`. It passes that to `Diagram<IPositionDiagram, IPositionSegment>.FormatSegmentData` and, for the first item only, reads the units of `YEnd`, `VelocityMax`, `AccelerationMax` and `JerkMax` into `unitStrings`. The local is called `singingItem`, which reads as a misspelling and hides that it holds the segment's sizing data, not the project item. I'm renaming it to `segmentSizingData`, which matches how the sibling code names the same concept (`segmentData`, `sizingData`).

This is a rename only. The cast, the call, the `unitStrings.Count == 0` guard and the order of the unit strings all stay as they are. If the cast yields null, `FormatSegmentData` still receives null, and on the first item the unit lookups would still throw, as they do today. I won't touch that here. Every use is inside this loop, so no other code changes. The existing diagram output should come out identical, and a check that `unitStrings` keeps the same four entries in the same order would pin that down.